When the pipe server is stopped and quickly started again, the old client-waiting loop can still be unwinding and may shut down the new start. Also, a client connection finishing after Stop sets the state back to Closed. A restart should keep running, and a stopped server should keep reporting Stopped.

`WaitForClient` reads the `_cancellation` field again on every pass of its loop. On any exception it calls `InternalStop` without checking anything first. After Stop and then Start, `_cancellation` probably holds a new source. The old loop then keeps running against the new start's token. When its pending wait fails, it tears down the new start. The fix is for each loop to capture the cancellation it began with. It loops only while that captured token is live, and calls `InternalStop` only if `_cancellation` is still that same instance. I could pass the token in as a parameter instead, but capturing it locally keeps the `async void` signature and its callers the same.

The second problem is in the per-connection `finally` block. It closes the stream and sets `State` to Closed unconditionally. So a connection that ends after Stop overwrites Stopped. It should leave Stopped alone. The check and the assignment are not atomic, and that still needs a look if the two can race.

Tests should pin down three things. First, after Stop and then Start, a client can still connect and get an answer. Second, after Stop, `State` stays Stopped even once an open connection ends. Third, a message the server refuses, such as the test's StringBuilder payload, is answered with nothing, and the server still stops cleanly afterwards.